The helper that snaps a date back to the preceding Sunday keeps that Sunday in a local named `val`, which says nothing about its meaning. Please give it a descriptive name so the branch is easier to read, and keep the behaviour exactly as it is.

When `date.DayOfWeek` is not Sunday, the method steps back by the weekday number to reach the previous Sunday. It stores that in `val`, writes its day, month and year-minus-2000 into the byte outputs, and resets them to 1, 1, 0 if the year is before 2000. Then it returns the same value. The name `val` hides that this is the start of the week. I am renaming it to `sunday` everywhere in that branch. I am not restructuring the code: moving the clamp ahead of the byte casts, or pulling the week-start logic into its own helper, would change more than a rename needs and could change behaviour.

The local is only in scope inside this if-block, so nothing else in the file changes. The comment about the clamp still holds as written. No new test is strictly required. A test that passes a mid-week date, a Sunday, and a pre-2000 date would pass unchanged, and that is enough to confirm the rename.